The cmdlet classes that build vSphere model specs, starting with the parallel-port backing spec, point their Initialize verb at the wrong PowerShell verb group, so the module fails to build. It should compile again, with every Initialize-… cmdlet name and alias unchanged.

Today the Cmdlet attribute on InitializeVcenterVmHardwareParallelBackingSpec passes VerbsCommon.Initialize as the verb. The PowerShell SDK defines Initialize on VerbsData, not on VerbsCommon, so that reference cannot resolve and the project does not compile. The same mistake appears on the other Initialize cmdlets: the IDE, NVMe and memory specs, the floppy and ethernet specs, and the guest filesystem request builders. I will switch each one to VerbsData.Initialize. I could pass the literal string "Initialize" instead, but that drops the compile-time check against the approved verb list, which is the kind of check that would have caught this.

Both spellings produce the same verb text, so the cmdlet nouns, the Alias attributes and the OutputType declarations all stay the same. I need to search the whole project for any remaining VerbsCommon.Initialize, because files I have not opened probably carry it too. A test should import the built module and check that Initialize-VmHardwareParallelBackingSpec and its alias Initialize-VcenterVmHardwareParallelBackingSpec both resolve.